Library thumbnail rendering for effects and objects needs to know what a scene shows at a given moment. Today the scene render context can only evaluate audio. There is no way to get the drawables visible at one time in drawing order, with the frame size. Thumbnail sessions and element captures need that frame. They should respect the same rules output uses: enabled and visible elements, hidden layers, and disabled drawables.

Right now this context exposes the scene, the ForceOriginalSource flag and EvaluateSceneAudio, but nothing that gathers graphics. The new thumbnail renderer and LibraryThumbnailSubject.CaptureElementAsync have to draw a scene at a MediaTime. So I'm adding EvaluateGraphics. It returns a CompositionFrame holding the scene's FrameSize, the time, and a list of Drawable.Resource objects built at that time. It keeps only elements where IsEnabled and IsVisibleInOutput are true and where CoversGraphicsTime(time) holds. It drops any element whose layer, matched by ZIndex, has IsVideoMuted set. Ordering by ZIndex puts the lowest layer first, and within each element I keep only the enabled Drawables among its Objects.

An element with no matching layer entry still draws, because the muted check only excludes when the result is true. I take frameRate as an optional parameter but don't use it yet. I return a record rather than raw resources so the renderer gets size and time together. Tests should pin down that a captured rectangle crops to its drawn pixels, and that every built-in effect thumbnail frame comes out fully opaque.